The friend-score flags in the social manager find their world X position by multiplying the score by a bare 23f, then by 2. The same magic number is repeated in three places, and nothing says what it means. The conversion factor should be named and shared so the three spots cannot drift apart. A local called `temp` in the pool-reset loop also deserves a clearer name.

The social manager works out a flag's X position from a friend's score as score * 23f * 2f in three places. One is the lookahead for the current tab, checked against cameraRight. Another is the per-frame offset from the character, where characterX is getPosition().x * 100. The last is the cleanup pass that deactivates flags once friendX falls below cameraLeft - 100. The 23f is a unit conversion, but it is written out as a literal each time. Changing it in one place but not the others would put the spawn, placement and despawn logic out of step. I'll reference a shared `PIXELS_TO_METERS` constant, which presumably lives in the project's `Constants` class alongside the other values being pulled out of literals. I'll keep the 2f and the other factors exactly where they are. Folding the 2f into the constant would change its meaning, so it stays separate.

I need to make sure the constant is defined as 23f with the same float type. If it isn't, every position comparison shifts. In the pool-deactivation loop I'm renaming `temp` to `tab`, which doesn't change behaviour. A test should check that flag X positions and the activate/deactivate thresholds come out the same as before for a few sample scores.